Checking whether a non-level-based purchasable item is owned throws when the item belongs to no set (SetId 0). No set info matches, so the lookup fails. An item with no set should report as purchased when bought directly and as not purchased otherwise, without throwing.

The generic check IsNoneLevelBasePurchaseItemPurchased<T> in UserProfileService first looks in _userProfileConfig.PurchaseItems by the item's Id. If that misses, it calls PurchasableSetInfos.First(info => info.Id == purchasableItemInfo.SetId) to see whether the whole set was bought. For an item like PostProcessPurchasableItem that sits in no set, SetId is 0 and nothing matches, so First throws. That happens whenever the item is not yet owned. I'll treat SetId 0 as "no set" and skip the set lookup. Short-circuiting with SetId != 0 before the First call is simpler than switching to FirstOrDefault plus a null check. It also keeps the throw for a nonzero SetId with no matching set, which is still a real config error. The comment needs to say this.

In the existing purchase test for item 2001, I'll assert that the generic check returns false before buying and true after. That pins down both the no-throw path and the direct-purchase path. The check isn't on the interface, so the test casts to UserProfileService.